The calcform code that loads stored case values into the form, syncs displayed units, reads units back and validates input refers to controls and a change flag under names the form does not declare. The ptc_-prefixed names in question, such as ptc_hitran_part_number, ptc_bundle_type and ptc_tube_flow_rate, are among them, and so is valueChangedFlag. As a result the form does not build, or the values land in the wrong place. Every field, unit label and validation check should be wired to the controls that actually show those values on the form, consistent with the other calcform partial files, so that loading, saving and validating a case works again.

The load routine copies the stored case values into the form. It sets the part number, the bundle type, the total flow rate, the outlet wall temperature, the inlet density and the inlet and outlet thermal conductivities. It also updates the unit labels for tube length and outlet tubeside temperature. For each numeric value it then calls ParseInputValues on the same box. Many of these steps go through names such as ptc_hitran_part_number, ptc_bundle_type, ptc_tube_flow_rate, ptc_outlet_wall_temp, ptc_density_inlet, ptc_thermal_cond_inlet, ptc_thermal_cond_outlet, ptc_units_tube_length and ptc_units_outlet_temp_tubeside. The other calcform partials put the same data into txtImportASPI, KeyTextBox53 and EventLabel35. That strongly suggests the form probably declares those names and not the ptc_ ones, so these references do not resolve to real controls.

The fix is to point each reference at the control that really holds that value. Renaming or adding controls on the form to match the ptc_ names looks attractive, but the other partial files are already being brought onto txtImportASPI, KeyTextBox53, EventLabel35 and TextBox1. Inventing a second set of names would split the form into two vocabularies. So I map each ptc_ reference to its designer name:
- the part number goes to txtImportASPI and the bundle type to cmbLineShape7;
- flow rate goes to KeyTextBox53 and outlet wall temperature to KeyTextBox45;
- inlet density goes to TextBoxE, and inlet and outlet conductivity to TextBoxF and TextBoxB;
- the tube length unit label becomes Label75 and the outlet tubeside temperature label becomes EventLabel35.

The validation that used ptc_bundle_type moves to cmbLineShape7. MarkChanged should set _changesMade rather than valueChangedFlag, and it keeps setting _isDirty. The _changesMade field probably needs a quick check in the rest of the class to confirm it is the flag other code reads.

SyncDisplayedUnits copies unit texts into the nozzle-detail area, and its targets have the same problem. I retarget them as follows:
- lblMaxPercent, Label15 and Label36 take EventLabel34;
- txtMaxP2 takes KeyTextBox39 and TextBox1 takes ptc_num_passes;
- txtQ3 takes ptc_nozzle_pressure_drop and Label27 takes EventLabel33.

The sources of these copies stay as they are. The TextBox1 choice matches the other partial, which writes the tube-pass combo text into TextBox1.

Some ptc_ names stay, because they appear to be real controls: ptc_tube_length, ptc_units_tube_od, ptc_num_passes, ptc_nozzle_pressure_drop and ptc_error_provider. I must not sweep-rename them. Symmetry matters most here. The routine that reads units back into the stored fields has to read the same label the load routine writes. Tube length therefore reads from Label75 and outlet tubeside temperature from EventLabel35. Otherwise a save-and-reload cycle would drift. Likewise, each ParseInputValues call must get the box that was just filled, not a neighbour.

Behaviour should otherwise stay the same. Values are still converted with identical source and target unit names, and empty unit symbols still leave labels untouched. Validation still sets the failure flag and keeps checking, so every bad control is marked. Other partials also reference controls whose names should be checked against the designer; that sweep is partly happening alongside this, but any remaining stragglers still need a look.

A test should first confirm that the form builds. Then it should load a case and check that each stored value and unit appears in the intended control. In particular, the part number should appear in txtImportASPI and the outlet tubeside unit in EventLabel35. Storing the units and reloading should round-trip tube length and outlet tubeside temperature. A keypress should set both _changesMade and _isDirty. An empty bundle type should put an error mark on cmbLineShape7.